Several wine screens go wrong after an ordinary action. On the wines form, a description typed straight after adding a new language is not stored under that language. In wine stock, printing all wines leaves the form on the whole table, so the next save lands on the wrong row. In wineyards, printing the shown winery after printing all fails. "Show wineyard" only works after the winery has been picked by hand in the winery combo, not from the wine's own winery. Each of these should behave correctly, and the tests should prove it.

These are four separate faults with the same pattern: a form's recordset or lookup source is not where the user expects it to be after an action. On frmWines, adding a language calls Update and LoadList2, then selects the last List2 item. Nothing moves rsWineText to the row just written, so the next edit of txtWineText2 is probably written to whichever row the recordset last pointed at. I plan to call rsWineText.MoveLast() before setting List2.SelectedIndex. That matches the UI choice of "last item". I am assuming the text rows come back in the same order as List2, and this still needs a check against LoadList2's query.

In wine stock, btnPrintStock_Click calls SelectAll and WriteAll for the all-wines option, and its own comment says that rsWineStock then no longer holds only the selected entry. Every later save goes through that recordset, so a save after printing all can overwrite some other row. I could avoid reopening the recordset in SelectAll, but SelectAll is the print path's data source. Calling SelectWine once printing is finished is the smaller fix. It sits after the if/else so both options end on the shown entry, and I will update the doc comment to say so. The wineyards print button has the same shape: SortWineyards and WriteAllWineyards leave the recordset over everything. There I will call SelectWinery afterwards, but only when List1_1.SelectedIndex >= 0, so an empty selection does not fail.

frmWineyardShow builds its query and its captions from frmWines.cboWineyard. That combo is only filled after cmdWinery and a region click. Opening the window from a wine should use the wine's own winery, which is in Text4. I will switch the SQL and both the Text and Label2 captions to Text4. cboRegion_1 still drives the region part. The test seed therefore has to set Wine.WineryName for the first wine, so the button works without going through the combo.

For the tests, the wines test types "Frisk" after adding Norwegian and moves away and back. It then asserts from the database that the Norwegian row holds "Frisk" while English and Norwegian both still exist for "Spätlese Trocken". In the stock test, printing all now comes first, and then the shown entry, so the preview/reprint counts become 2,2,1,1. After that, selecting "Cru 102" must save the shown entry onto its own row: there should still be 150 distinct names, and exactly one "Cru 102" row with StockNumber 2. A save onto the wrong row would change either count.

I will also rename the generated stock wines from "Vin" to "Cru". The assertions on cboWine.Text and on the first selection expect a generated wine to come up first, and "Cru" probably sorts ahead of the seeded "Riesling Kabinett" where "Vin" would not. I need to confirm how the list is ordered.

The wineyards print test also runs all first, then the France entry, with a comment saying so. The document order assertions swap to match: both wineries appear in the first document, and only Pontallier's winery in the second. Messages must stay empty, which catches the error that followed the all-print before. The wineyard-show test drops the cmdWinery steps, clicks btnShow directly, and checks that the title and Label2 end with "Margaux Estate" as well as the region and winery text.